Every test in the player-run suites carries a prefix in its name, such as J4, J7 or J1_J2, ahead of the readable sentence. The prefixes mean nothing to someone reading a test run. Two tests can even share one, as the two J7 menu tests do and the two J9 menu tests do. Please drop these codes so that each test name is only the plain sentence saying what the player sees. The rename should cover the menu tests and the boot, network, tutorial, shop and map suites alike, and no test's behaviour should change.

The menu tests are named by a code followed by a description. Examples are J4_the_main_screen_shows_the_saved_game..., J7_top_bar_gives_back_one_stamina... and J12_the_menu_tutorial_steps_are_marked_done.... The same pattern runs through the other suites: J1 and J3 in the boot tests, J2 and J10 in the network tests, J30 in the tutorial tests, J15 through J20 in the shop tests and J13 in the map tests. One boot test even has the double prefix J1_J2_. The codes look like references to a numbered list of player journeys. Nothing in the test bodies uses them, and in a runner's output they are noise ahead of the part that matters.

These codes also fail to tell tests apart. Two menu tests share J7: the top-bar stamina timer test and the stamina-refills-to-the-limit test. Two share J9: the settings test and the teaching-panel test. Several shop and map tests likewise share J15, J18 and J13. So the prefix neither groups tests usefully nor names them uniquely. The sentence after it does both jobs already.

My fix is to strip the prefix and capitalise the first word of what is left. J5_feature_buttons_open_their_panels_or_show_the_star_lock becomes Feature_buttons_open_their_panels_or_show_the_star_lock. J1_J2_with_the_guided_run_done... becomes With_the_guided_run_done.... One alternative would be to keep the grouping through xUnit traits or nested classes. But the suites are already split by area into MenuTests, BootTests, NetworkTests, TutorialTests, ShopTests and MapTests, so a second grouping layer adds little. Another alternative would be to renumber the codes so they are unique, but that keeps the noise and still needs an outside key to read.

The main edge case is a name clash once the prefixes go. Within MenuTests the pairs that shared J7 and J9 have different sentences, so they stay distinct. In the other suites the tests sharing J3, J15, J18, J13 or J30 also differ after the prefix, so no two methods end up with the same name. Names that start with a proper word keep it capitalised, as in Escape_on_the_main_menu_asks_and_No_stays. For the others I simply raise the first letter, as with The_, An_, A_ and Top_.

Only the method names change. Test bodies, the Last helper, the PlayerRun setups, the Play scripts and every assertion stay exactly as they are, so each test still checks the same output. Anything outside the test classes that refers to these names would break. Examples are a filter in a build script, or a document that lists journeys by code. I still need to search the project for "J" followed by digits in test filters or notes. The suites not shown here, for instance the one holding the cut-off shop test after J20 and the rest of the map tests, need the same treatment for consistency.

No new test is needed for a rename. What should hold is that the suite finds the same number of tests as before and all of them pass with unchanged bodies. Duplicate names would surface as an xUnit or compiler error. The run output should now list plain sentences such as Stamina_refills_no_further_than_the_limit with no code in front.